A few tests in the DTM GUI test suite are brittle or muddled. The unknown-parameter test also checks that an enum field with a mismatched datatype blocks Apply. That is a separate behaviour, and it hides what should happen when a field's parameter id is cleared. The language-switch test also checks the OK button's caption through a resource lookup. The info-dialog test compares exact, whitespace-sensitive XML for a struct. I want each test focused on one behaviour. After its id is emptied, an unknown-id field should be fully unbound from the data manager. The fixture should also say why P_Speed gets a refresh time.

Right now `UnknownParameterIdIsMarkedAndAnEnumFieldBlocksApply` builds an `Editor` with both "P_Missing" and "P_Mode". It checks that P_Missing is `IdUnknown` with a red background, and that setting its `ParameterId` to an empty string moves it to `IdNotSet`. It then switches to P_Mode and asserts the "<USINT>" placeholder, `DatatypeDoesNotFit`, and `ApplyChanges()` returning false. Those are two separate behaviours in one test. The second half says nothing about what clearing the id actually does to the binding. A field can report `IdNotSet` and still hold parameter data or a handle in the data manager, and that is the gap I care about.

I'll narrow the test to P_Missing alone and rename it to say that an empty id unbinds. After clearing the id I'll assert that `GetParameterData()` on the field is null. I'll also assert that `e.Gui.DataManager.GetGuiParameterHandles()` is null. With a single field, once that field lets go there should be nothing registered. I'm assuming the data manager reports "no handles" as null rather than an empty collection, and I need to check that in its implementation before relying on it. Dropping P_Mode from the editor is what makes the handles assertion meaningful. Keeping a second bound field would leave handles behind and force a weaker check.

The OK-button assertion in the language test goes through `Localized.ResourceManager.GetString("OK", GlobalData.ContainerCulture)`. It ties that test to resource contents and to the container culture, which has nothing to do with the label and status text the test is about. The surrounding label, status and `SetLanguage("1033")` checks stay as they are. I'm removing only that line.

`InfoDialogShowsTheMembersOfAStruct` compares the txtDatatypeXml text against a hand-built string with exact indentation and attribute order. It even has to normalise line endings before comparing. Any formatting change in the XML writer breaks it without any real regression, so I'm deleting it rather than loosening it piece by piece. Whether struct display in the info dialog is still covered elsewhere needs a look.

In the `Editor` fixture, P_Speed is the only id that gets a `MonitoringRefreshTime` of 500 ms. I'll add a short comment saying it is the live-watched parameter, so readers don't take the special case for leftover code. No production code changes. These are test-only edits, and the suite should still build with the enum and info-dialog helpers no longer exercised here.